The method that computes city stats for the popup panel uses placeholder names temp1, temp2 and temp3. They hide what each value means: the carbon emission label, the ratio of health to icon value, and the icon count. This makes the code hard to read and review. The values should get descriptive names, and behaviour must stay exactly the same.

Right now the code floors PollutionPoints times 1000 into an int and appends " MT" to make a string. It divides CityHealthPoint by GlobalTable.PopulationIconValue as doubles, then rounds up with Mathf.CeilToInt after converting to float. Both results go to OnUpdateCityStatsForPopupPanel along with this. The comments explain the rounding, for example 2500 health at 1000 per icon giving 3 icons. The names temp1 to temp3 say nothing, so I rename them carbonEmission, populationImages and populationImageCount. The same placeholder names appear in the DisasterPrecastFullScreen classes, where temp1 becomes earthCamera.

This is a pure rename of locals. I leave the arithmetic, the double-to-float conversion and the event signature alone, so there is no change in behaviour. A quick test could still pin down the existing outputs: 1.2345 points gives "1234 MT", 2500 health gives 3 icons, and 0 health gives 0 icons. That guards against any accidental edit.